The connection factory still offers a public entry point that opens a file as a database, either an XML DataSet file or a password-protected Access database. We no longer want file databases reachable this way. Only the configured database systems should be openable through this class.

Today OpenFileDatabase looks at the file's extension, ignoring case. A ".xml" file becomes a Dbms.Xml.Connection with a null second argument. Anything else is treated as an Access file and becomes a Dbms.AdoAccess.Connection, with a null password turned into an empty string. This is a second way into the data layer, next to the configured system workspace that CreateSystemWorkspace builds for SQL Server or Oracle. The need is to offer only that configured path.

I could leave the method in place and have it throw, or mark it obsolete. Deleting it outright is better, because then every remaining caller breaks at compile time instead of failing at runtime. I still need to check whether an interface declares OpenFileDatabase, since that declaration would have to go as well. The Xml and AdoAccess connection classes may now have no users, which needs a look. The test that matters is that the solution builds with no references left to the method, and that the SQL Server and Oracle paths behave as before.